When the main hero levels up in battle, no level-up particle effect plays. The effect that copies a reference particle system has nothing to copy, because that reference is never set up during battle setup. I want the main hero's level-up effect to appear reliably.

Battle setup fills in the battle's references under mainCamera. It uses Pool<ParticleSystem> for the click, damage and hit-count particles, and New(...) for single objects such as the hero combo camera spots. LevelUpMainEffect copies from levelUpParticle_ref, but nothing here assigns that field. The level-up effect therefore has no source and never appears. I'll look up the "LevelUpParticle" object under mainCamera with New, typed as ParticleSystem, and assign it next to the other particle references.

I'm not pooling it. Only one copy is taken per level-up, and the effect code clones it itself, so one reference fits better than a pool of three. Two things still need a look: that a child named "LevelUpParticle" actually exists under the camera in the scene or prefab, and how New behaves when the name is missing. A test should start a battle, trigger a main-hero level-up, and check that the reference is not null and that a copied particle system plays.